When a cell editor closes, when the ID-entry panel is dismissed with Escape, or when a message box closes, keyboard focus under Mono can be left behind instead of returning to the page. The user then has to click back into the grid before typing again. Focus should come back into the page each time.

Right now the message box helper calls ShowDialog and returns its result straight away. It does nothing about focus, and under Mono the focus stays with the box that has just closed. My plan is for the helper to note, before the box opens, which form in Application.OpenForms holds the focus. After ShowDialog returns, it walks down through ActiveControl on the ContainerControl chain to the innermost control and calls Focus on it, but only if that control is not null and not disposed. I use the form's active-control chain because the focused control itself may have changed while the dialog was open. The ID panel path and the grid editor path probably need similar care elsewhere, and I still need to check how those close.

The test should open the page and pick the "הערות" cell. It should check that BeginEdit moves focus to EditingControl and that CancelEdit brings it back to the grid. Next, from an open editor, it invokes mnuTypeMark, checks that txtNum1 has focus, and sends Escape through TxtNum1_KeyDown, after which page.ContainsFocus must be true. Last, mnuCopyMark with nothing selected should show its message, and focus should still be inside the page afterwards.